On boot, the vehicle, level and track tickers that show the player's last choices sit inside the main menu panel, so they are tied to that panel's state. They should be a standalone status strip under the UI root, so the restored choices appear right after the splash.

Right now the three Ticker calls parent the Vehicle, Level and Track tickers to the "Main" panel. That panel is built with Panel("Main", root, false), and the false probably means it starts inactive. If so, the tickers stay hidden until whatever switches panels turns Main on. I could just create Main active instead. But Main, like Intro, is probably switched by MainMenuLoad and the menu flow (load.splash = intro is set right after), so changing its start state risks breaking the splash-to-menu hand-off. Instead I give the tickers their own "Status" object under root and leave both panels as they are. I still need to check that Obj has an overload that takes a parent, and whether anything else looks the tickers up by their old path under Main.

A test should boot once, save the last level, truck and skin plus the options through SaveManager, then boot again on the same data. After the splash it should read the tickers at UI Root/Status/… and expect MODIFIED, ENGLAND and the track name.